In the import code, the deserialized FACP object is held in a variable named `ficerObject`, which says nothing about what it is. The sibling communication code has the same kind of meaningless local names. These should be given descriptive names so the import logic reads clearly. Behaviour must stay exactly the same.

The import routine opens the file with File.OpenRead and reads two objects with a BinaryFormatter. The first is cast to FACP and stored in `ficerObject`. The second is cast to Customer and stored in `custObject`. Both are then added to `udtImportedList`. A second method does the same FACP read, but only inside a try that catches InvalidCastException, so it works as a format probe and never uses the variable. The name `ficerObject` is unclear and hides what the object is. I will rename it to `importedFacp` in both places. Each declaration is local to its own block, so nothing outside depends on the name.

This is a rename only. The deserialization order must stay FACP, then Customer, and so must the order of the two Add calls. The cast and the catch blocks stay the same. I am not going to remove the unused local in the probe method, because the cast is the check itself. The other communication files get the same kind of cleanup, with names like `iRecordCount` and `bytAccountCode`. A good test would import a saved file and assert that the list holds the FACP first and the Customer second, and that the probe still rejects a file with the wrong type.